When a Custom Field plugin fails to load, the logged error and critical entries carry the message text but drop the exception itself, so the stack trace and exception details are missing. Plugin load failures should be logged with the exception attached, to make them diagnosable.

In PluginsService, each loader exception message is logged with _logger.LogError, and then the overall failure is logged with _logger.LogCritical. Both calls pass the interpolated text first and the exception second. With the Microsoft.Extensions.Logging extension methods, that form probably binds to the overload that takes a message template and a params array of arguments. The exception becomes an unused template argument. The message is written, but the Exception property of the log entry is null, so sinks never record the stack trace or the inner details.

The fix is to call the overload that takes the exception first and the message second, for both the per-loader error and the critical summary. The message content stays the same, including the correlation ID prefix, and the audit save is unchanged. I'm keeping the interpolated strings rather than moving to structured templates, to keep the change small. The catch is that any literal braces in plugin names or messages will be read as template placeholders, which is the same risk as before. A test should check that the captured log entry's exception is the plugin's exception.